Several local variables in the Drarorel platform game message provider have short, cryptic names. In the lobby-finished handler and in LeaveLobby, the user model is held in `uModel`, and the lobby-leave request is held in `jr`. A reader has to stop and work out what these are. They should get descriptive names that say what they hold, in step with similar renames elsewhere in the codebase. Behaviour must not change: room joining, lobby leaving, logging and the best-effort exception handling all work exactly as they do now.

Today OnLobbyFinished, when the status is FoundServer, fetches the UserModel from the multiplayer game context into `uModel`. It then calls RoomConnect on it with the lobby event data, a null argument, RoomUserRole.Normal and HandleJoinRoomComplete. LeaveLobby fetches the same model into another `uModel`. Inside a try block it checks for null, calls LobbyLeave, stores the result in `jr`, and if that is non-null sets RetryOnTimeout to false. Any exception is logged and swallowed. None of this is broken. The problem is readability: `uModel` is an abbreviation, and `jr` looks like "join request" even though it holds the result of a leave call. That is actively misleading.

I'll rename `uModel` to `userModel` in both methods and `jr` to `leaveRequest`. That matches what the value is and the method it comes from. This follows the same pattern as the nearby renames of `list`, `dpm`, `uproduct`, `v` and `p`, so the names read consistently across files. I considered a shared helper to fetch the user model, since both methods repeat the context lookup, but that goes beyond a naming cleanup, so I'll leave the structure alone.

The renames are purely local, so nothing outside these methods needs to change. I still need to check that `userModel` and `leaveRequest` don't shadow fields or other locals in the class. The call arguments, the null checks, the RetryOnTimeout assignment and the comments about dispatch order and best-effort leaving all stay the same. No new test is needed. Existing lobby join and leave tests, if any, should pass unchanged. A compile is the main check.